The filter for "what OnGUI actually drew", meaning Engine.Drawn entries with non-zero width and height, is written out twice in the commands code: once where a click by name picks its target and once in Show's listing. If the two copies drift apart, a click could land on something the listing never showed. There should be one definition of what counts as drawn, and behaviour should stay the same.

Right now the click-by-name path builds a list from Engine.Drawn filtered to rects whose width and height are both greater than zero. It then picks the last exact Text or Texture match, or failing that the last case-insensitive substring match. Show repeats the same Where clause to print each drawing. The rule is that a zero-size rect draws nothing, but that rule only exists as two copies of one lambda. The fix is a small private static helper, Shown(), that returns the filtered IEnumerable of Drawing and carries a one-line summary stating the rule. Both call sites use it. I'm keeping it lazy: the click path still calls ToList() because it scans the result twice with LastOrDefault, and Show just enumerates it once.

Nothing in behaviour should change. The comparison stays strictly greater than zero on both width and height, so a rect of zero size in either direction is still skipped, and the ordering of Engine.Drawn is kept, which "last match wins" depends on. A test should check that a drawing with zero width or zero height is neither listed by Show nor picked as a click target, and that among several matches the last one drawn is chosen.